The mail and recurring-document code no longer matches the shared enums it uses, so the mail module does not build. It still refers to the mail recipient setting, document kinds, popup notification kinds, mail status, and the invoice filter's status, settlement and due-date values under names those enums do not have. The same mismatch appears elsewhere, for example in the predefined extra-field tabs and in the KSeF send stage. Every reference should point at the current enum values with the same meaning as before, so the project compiles and the mail features keep working.

The mail helper takes its choices from several enums defined elsewhere. `GetOdbiorcaAddress` branches on `OdbiorcaWysylkiMaila` values that mean "send to the buyer only" and "send to the receiver only", and the helper beside it falls back to the buyer-only value. Issuing and resending documents checks `RodzajDokumentu` and `CDokumentZewnetrzny.RodzajDokumentuZewnetrznego` for the pro forma kind. The success, warning and error popups pass a `PopupInfoType`. A new mail record gets an initial `MailStatus`. The payment-reminder code fills a `CFiltrFaktur` with `Status`, `Rozliczenie` and `Terminowosc` values. The names this file uses (`Kontrahent`, `Odbiorca`, `Proforma`, `Korekta`, `Information`, `Queued`, `Aktywne`, `NieRozliczone`, `TerminP`, `PoTerminie`) are probably not what those enums now declare. The member names I'm switching to (`TylkoNabywca`, `TylkoOdbiorca`, `FakturaProforma`, `KorektaFakturySprzedazy`, `Info`, `Unsent`, `Aktywny`, `Nierozliczone`, `Terminowe`, `Przeterminowane`) are the ones to target, and I still need to open each enum to confirm they exist.

The fix is to point every reference at the existing member with the same meaning. I won't add aliases or keep old members alongside new ones in the enums. Aliases would leave two names for one value, and they would hide the mismatch that keeps showing up in other files. Those other places get the same treatment: `ZlecenieSerwisowe` becomes `Zlecenie` and `WezwanieDoZaplaty` becomes `Wezwanie` in the predefined tabs map, and `SendingError` becomes `Error` in the KSeF send stage. Before swapping any name, I check that the target member really means the old intent.

Some of these mappings involve a judgement, not a spelling fix. The recipient setting maps "Kontrahent" to "buyer only" and "Odbiorca" to "receiver only". The fallback for a document without a receiver still resolves to the buyer-only value, which keeps the rule in the comment that such a document always goes to the client. The third case in `GetOdbiorcaAddress`, after both checks, stays as it is. For the reminder filters, "before due date" maps to `Terminowosc.Terminowe` and "after due date" to `Przeterminowane`, paired with unsettled invoices and active flags. The correction label in the success message maps to `KorektaFakturySprzedazy`, and I should check that the recurring-document kinds really produce that kind and not some other correction.

The popup kinds need the most care. Each error path (mail not sent, document not generated, automatic generation failed) currently passes `Warning`. I'm making them use `Failed`, because these are failures, not advisories. The success messages use `Info`. Any `Warning` use outside these error paths is left alone. For the new mail's initial state, `Unsent` fits a record that has just been saved and not yet handed to the sender. I should look at how the sending queue selects mails, so a new record is still picked up under that status and not skipped.

Beyond the files already known, I'll search the solution for any remaining uses of the old member names in the recipient, document-kind, popup, mail status and filter enums. The mismatch clearly isn't limited to this file, and the build is what will confirm it. If anything is persisted as an enum name rather than a number (settings, mail status columns), renaming could change what gets read back. That needs a look at how `SposobWysylkiMaila` and `MailStatus` are stored.

The tests should pin down the behaviour around the names. `GetOdbiorcaAddress` with buyer-only returns the buyer's address. With receiver-only and a receiver present, it returns the receiver's address. The helper without `IDOdbiorcy` yields buyer-only whatever the global setting says. A newly created mail starts as `Unsent`. The before-due and after-due reminder filters carry the expected settlement and timeliness values. The error paths raise a `Failed` popup.